In the workflow template item list in the control panel, a template item name that contains characters such as <, > or & breaks the generated table row or shows up wrong. The "名称" column should display every name literally, exactly as entered.

When the header list contains "名称", the controller builds the row by putting F_Name straight into a "<td style='text-align:left;'>$F_Item</td>" template with Replace, falling back to an empty string when F_Name is null. Because the raw text goes into HTML markup, any markup characters in a name are read by the browser as tags or entities, not as text, so the cell and possibly the rest of the row render wrongly.

I'll wrap the non-null value in HttpUtility.HtmlEncode before it replaces $F_Item and keep the null branch returning "". Encoding at this single insertion point is simpler than cleaning names when they are saved, and it leaves stored data as is. The other columns built the same way, such as "节点类型", probably deserve a look for the same issue. A test should check that a name like "a<b>&c" comes out as encoded text inside the td and that a null name still gives an empty cell.